Render textures are leaking around photo capture and scaling. After a photo is taken for sharing, the camera keeps its render texture as its target. A new capture does not free the one before it. Texture scaling leaves a render texture set as active. Over repeated captures on device this wastes GPU memory. Each of these should clean up after itself.

The share flow renders the camera once into a render texture and reads it back into the shown sprite. From what the tests can see, `cam.targetTexture` still holds that render texture when the work is done. The `capture` component's `Capture()` makes a new result each time, but the previous one stays allocated. `TextureScaler.scaled` and `scale` probably blit through a temporary render texture, read it back and leave `RenderTexture.active` pointing at it. Whatever memory stays held across many shares adds up. The fix is to clear the camera's target after the read-back and release the texture. `Capture()` should release its earlier result before it makes a new one. Both scaler paths should restore the active render texture (null here) and free the temporary one.

Tests should pin down three things. After sharing, `cam.targetTexture` is null. A second `Capture()` yields a live result while the first one reads as destroyed. `RenderTexture.active` is null after both `scaled` and `scale`. The existing size and `dirty` checks must still hold, so the read-back still has to happen before anything is released.